The market watch code that looks up a selected item's exchange abbreviation still reads the segment id through the old message-header field name on CMarketWatchDataInfo. That field now has a different name, so the project no longer builds. The lookup should work again, with the same behaviour as before.

When an item is selected, the code fetches its CMarketWatchDataInfo from m_objMarketPictureHash by name and passes the header's m_nSegmentId to CCommonFunctions.GetStringForSegment to get l_strExchangeAbbrv. It reaches the header through m_objTickerPlantMsgHeader. The data classes' member names are being changed alongside this. The market watch value formatting now reads the same segment check through m_objLorvaDexMsgHeader, so this file has to use that name too. The MCX and BSE F&O touchline accessors go the other way, to m_objTickerPlant… names. So I can't assume a blanket prefix swap. I need to match whatever each class now declares.

I'm only changing the member name. The segment id, the hash lookup and the unguarded cast stay the same. A missing key still gives null and throws, as the existing comment warns, and I'm not changing that here. I still need to search the project for any other use of m_objTickerPlantMsgHeader on CMarketWatchDataInfo. The real check is that everything compiles. After that, selecting an item should still produce the same exchange abbreviation for its segment.